When the tab list is rebuilt, a tab that was selected and is still shown gets reselected in the list, but the control's own remembered selection index keeps its old value. If tabs before it were added or dropped, that index points at the wrong tab or past the end. The remembered selection should follow the tab to its new position.

At present the rebuild remembers the selected item, clears _list, adds itemToBeShown back, and if the old selection is still in the new set, sets _list.SelectedIndex to its new position. _curSelectedIndex is left alone, even though the comment above already admits that rebuilding shifts indices. So when the selected tab survives but moves, the list and _curSelectedIndex disagree. Other code probably uses _curSelectedIndex to decide which tab is current, and it would act on the wrong tab or on a stale one past the end of the list.

The fix is to assign the new index to both _curSelectedIndex and _list.SelectedIndex in one chained assignment inside the existing branch, and to reword the comments to say the index is only stale when the tab is no longer shown. Another option is to reset _curSelectedIndex on every rebuild, but that would lose a selection that still exists. I leave the case where the selected tab vanishes as it is. A test should remove a tab before the selected one, rebuild, and check that _curSelectedIndex equals the list's new SelectedIndex and names the same tab.